The raid damage summary panel breaks when there are many raid history entries. Lines are not created for all of them, and finished raids land in the wrong slots, leaving gaps. Every finished or expired raid should appear, packed in order with no gaps, so the summary is complete and readable.

Right now the panel checks once whether `info.raidHistories.Count` exceeds `records.Count * 4`, and if so it adds a single `RaidDamageRecordLine`. Each line holds four entries, so when the history outgrows the current lines by more than four, there still aren't enough lines and indexing `records` goes out of range. Changing that `if` to a `while` keeps adding lines until capacity covers the whole history. That is simpler than computing how many lines are missing and looping that many times. It still sizes against the total count, not just the END/EXPIRED ones, so it may over-allocate, but that does no harm.

The second problem is in the fill loop. It uses the history position `i` both to pick the line and as the slot passed to `SetDamage`, even though only END or EXPIRED entries are shown. Skipped entries therefore leave holes. The loop already keeps a separate `index` counter that only advances on displayed entries, so I'll use `index` for the line choice and the slot. A test should cover a history of more than eight entries mixed with non-finished statuses, checking that there is no exception, that the shown entries fill slots in order, and that the damage total is unchanged.